In the card entity's initialization, the three scaling multipliers are held in locals named rate1, rate2 and rate3. The names do not say which is the monster HP rate, which is the monster damage rate, and which is the game-difficulty rate. That makes the base damage and HP setup easy to misread, and a mix-up between them would be hard to spot in review. The CardData accessor also copies the logic component into a throwaway local before reading it. I want this code to read clearly without any change in behaviour: the same values, the same order of rate application, and the same truncation.

InitCard reads the HP rate and the damage rate from WJSSMainWaveComponentSystem for the current WJSSMainWaveComponent.Instance. It reads the difficulty rate from commonConfig.GameDegreeRate, indexed by the recorded GameDegree. It then sets DamageBase, MaxHPBase and HPBase by chaining NumRateHandle calls on the config values. Because the locals are numbered rather than named, checking that damage uses rate2 and HP uses rate1 means jumping back to where each was assigned. The nearby comments already talk in terms of HP and difficulty, so the names are the weak point. I'm renaming them to hpRate, damageRate and degreeRate so each Set call shows which multiplier it uses.

This has to stay a pure rename. The chaining order matters, as the comment about truncation at each step points out: HP 100 at 150% then 110% gives 150 and then 165. Every call keeps the mode rate first and degreeRate second. I'm also keeping MaxHPBase and HPBase computed separately and identically, because the existing comment says the tower mode needs HPBase set this way to avoid settlement errors between 100% and 101%. The GameDegreeRate indexing and its bounds comment stay as they are. Making that lookup more defensive would change behaviour, and that is out of scope here. For CardData I'm inlining the read of self.mainWaveLogic.cardData; the null behaviour does not change.

All the names are local, so no other code needs to change. A test only needs to show that behaviour is unchanged. For a given configId, HP/damage mode rates and a GameDegree, DamageBase, MaxHPBase and HPBase should hold the same values as before the rename. One case should exercise truncation, such as the 100 → 150 → 165 example. CardData should return the same object that mainWaveLogic holds.